The backpack test checks the item slots and the money display when the bag opens, but not which item actions are visible. Nothing has been chosen yet, so the use, sell and renew buttons should all be hidden. The test should catch it if one appears before an item is picked.

In this test, `EnterWith` sets up the bag with four items. `UntilSlots` waits until the slots read "Party hat, Starter gift bag, Rose x2". The test then checks `Money()` against "20/5/300" and the position of item 1004. At this point nothing is selected, so a per-item action button would have no item to act on. The test does not check the buttons, so a regression that shows one of them on open would go unnoticed.

I plan one assertion at that point, after the money check and before any tab or slot is clicked. It uses `Shown` on `Bag + "/" + name` for `Button_use`, `Button_sell` and `Button_renew`, and `Assert.DoesNotContain` with a predicate, so a failure points to the button that is visible. A short comment will say why. I probably also want later assertions that the buttons do appear once an item is selected, but that is outside this change.